Players can seat friends in the new-game screen, but there is no way to start an online game with those invited friends. Only local games can be started from there. The wanted outcome: the server invites the seated friends and the game starts once they accept.

The game hub client wraps each server call in a one-line method that forwards a signal through Run and returns a Promise. It already has Surrender, CustomGameReply for answering an invitation, and JoinQueue. It has nothing that creates a custom game in the first place. The menu side also needs it: StartCustomGame is going to call MessageManager.GameHub.CreateCustomGame with a CustomGameSignal. So I am adding a CreateCustomGame method that returns Promise<GameCommandReplySignal>, in the same pattern and next to CustomGameReply. It has to return that type because the caller reads reply.GameId on success and reply.Error on failure.

The hub method name "CreateCustomGame" has to match the server-side hub method exactly. That server method probably still needs a look, or needs to be added. A test should pin that the call sends the signal under that name, with the invited account ids and the turn time. It should also check that a failed reply reaches the Fail handler rather than throwing.